Several UI test classes each carry their own copy of the same steps in which the seeded cash-register supervisor (code 1, password 4321) authorizes an action. One of those copies never waits for the authorization window to close. This should be a single shared step on the test session so the tests stay consistent and shorter.

Today CaixaTeste has a private FiscalAutorizaAsync that types code 1, presses Enter, types 4321, presses Enter, and waits until the window is no longer visible. VendasCaixaTeste repeats the same typing inline but skips the wait. VendaTelaTeste probably has its own AutorizarFiscalAsync helper. I'll move this into SessaoDeTeste next to the other interaction helpers such as the one that picks an item from an AutoCompleteBox. Some callers already hold the FiscalCaixaWindow from TeclarEEsperarAsync. Others only know that a confirmation led to it. So the parameter is optional and falls back to JanelaAsync<FiscalCaixaWindow>().

Since it is an instance method, it can call Digitar and Teclar directly. Every caller then gets the wait for !IsVisible, including the VendasCaixaTeste flow, where the wait should be harmless before the ConfirmacaoWindow appears. The old private helpers need to be deleted and their call sites switched over. The existing tests for sangria, opening the drawer, cancelling a receipt, and deleting a held sale act as the check.